The excess-stock report misbehaves when a product in the selected code range has an appropriate stock quantity of 0: its excess rate cannot be computed. It should still produce a correct report for the other products and handle that product in a defined way.

The report test builds products with syohin, apparently passing the stock quantity and then the appropriate stock quantity (150/100, 120/100, 300/100), selects group 1, a code range, and a threshold of 30 in txt_kijyunchi. Every fixture has a nonzero appropriate quantity, so the case where the excess rate has a zero denominator never gets exercised. A product with 0 appropriate stock has no excess rate at all, and the report code probably divides by it or treats it as a huge excess. The fix belongs in the report's rate calculation or its row selection, which still needs a look. I'd rather treat such a product explicitly than clamp the denominator, because an invented rate would mislead whoever reads the report.

For the test, I'm adding product 0004 (ぶどう, group 001, 5 and 0) and widening code_hani to "0001"–"0004" so it falls inside the selection. The test should pin down that the report still runs. It should also check that the other products' rows and rates are unchanged, and that 0004 is handled the intended way rather than showing a bogus rate.